The width-equals-MaxWidth check in line layout uses a hard-coded 0.001 tolerance, and the same literal sits in more than one layout path. The tolerance should be defined once on the text context and shared everywhere, so the paths cannot drift apart.

Right now, when each line's render data is built, Width is set from a comparison. If renderWidth is within 0.001 of InnerTextContext.MaxWidth, the line takes its own TextWidth. TextWidth is the summed character extents plus the first-line or non-first-line indent. Otherwise the line takes renderWidth. The comment calls that maximum 32000. The same decision, with the same bare 0.001, also appears in the other layout path that fills renderData.Width. Because the tolerance is written out in each place, one path could be changed without the other.

I'll put the tolerance on InnerTextContext as RenderEpsilon, next to MaxWidth, and have both comparisons use it. I'm not putting a private constant in each file, because that would still let the two paths drift. I need to check that RenderEpsilon's value is 0.001 so behaviour stays the same, and look for any other 0.001 width comparisons in the render code. A test should pin down both sides of the cutoff in both layout paths: a width just inside the tolerance takes TextWidth, and one just outside keeps renderWidth.